The run-length checker miscounts runs. After tallying every run it may add one more count to the observed frequencies, at an index that is not capped to the number of classes, so the chi-square result is skewed or it throws for some sequences.

Today the loop walks `bin`. For each run it measures `longitud`, caps it at `clases - 1`, increments `fo[longitud]` and jumps `i` to `b - 1`. It also keeps `lt` as a marker of the last position. After the loop, if `lt != N - 1`, it increments `fo[N - 1 - lt]`. The last run already gets its tally inside the loop, so this extra increment probably counts it twice. Its index is also never capped to the size of `fo`, so it can land outside the array or in the wrong class.

I drop `lt` and the trailing block entirely. The loop alone decides run boundaries. I don't clamp the stray index, because that would still count the final run twice. The other checker uses the same `lt` pattern, so it gets the same fix. A test should check that the sum of `fo` equals the number of runs, including a sequence whose last run is long.